Horizontal scrollable views place their content wrongly when the content's bounds are not centred on its pivot. Snapping to the start or the end leaves the content off by twice that offset, and the reported left and right content edges are off as well. So scrolling limits and snapping disagree with what the user sees. Vertical views do not have this problem. Separately, a view that runs off the top or right of the screen gets a larger touch area instead of a smaller one. Both axes and all four screen edges should behave the same way.

The vertical path handles the content's bounds offset one way. When it snaps content to the view's top or bottom edge, it subtracts m_ScrollingObjectBoundCenter.y from the target position. That treats the offset as the distance from the transform position to the visual centre, which is correct. The horizontal path does the reverse. Its two snap methods add m_ScrollingObjectBoundCenter.x, and the edge getters subtract it when they work out the left and right content edges. If a horizontal content object has a nonzero bounds centre, snapping to the left puts its real left edge 2·offset away from the view's left edge. Then the left-edge getter reports a value that is wrong by the same amount in the other direction, so the bug partly hides itself. Limit checks built on those getters probably clamp at the wrong point.

My fix flips the sign on x in all four places so horizontal matches the vertical convention. The left edge becomes position − half size + bound centre, and the right edge becomes position + half size + bound centre. Snapping becomes edge ± half size − bound centre. I could instead flip the vertical side to match horizontal. But the vertical side is the one that already works, and its snap formulas subtract the offset, which is the physically correct inverse of adding it in the edge computation. I leave the y expressions alone.

The collider clamping has its own bug. When the view spills past the screen, the code moves the BoxCollider centre by −screenRecenter/2 and then adds screenRecenter to the size. The comment's example, overflow of 2 below the screen, gives a negative recenter. In that case the centre rises by 1 and the size drops by 2, which is right. For overflow above or to the right the recenter is positive, so the size grows by the overflow while the centre moves inward. The opposite edge no longer stays fixed, and the touch area spreads past the screen. The size change should always shrink, so I subtract the absolute value of each component. The centre shift already has the right sign for both directions and stays as it is. The comment needs to say "removing" instead of "adding".

Edge cases: with zero bound centre the horizontal results are unchanged, which is probably why this went unnoticed. Overflow on both axes at once shrinks each axis on its own. I should check whether anything else computes positions from m_ScrollingObjectBoundCenter.x, such as the auto-move or drag-limit code, and whether it relied on the old sign.

Tests should set up a horizontal view with content whose bounds centre is offset from its pivot. After snapping to the start, the left-edge getter should equal the view's left edge. After snapping to the end, the right-edge getter should equal the view's right edge. The same checks on a vertical view should not change. For the collider, put the view past each of the four screen edges. Each time, the collider size should drop by the overflow, and the edge on the far side should stay where it was.